In the statement filter's account list, a user can type part of an account code over an account that is already listed, for example "16" over "1400". The lookup should then let them pick the full account, and that account should take the old one's place in the same row. This case does not yet work reliably the way the user expects. It should, because overwriting a listed code is the natural way to change the filter. The saved filter, and the list when it is reopened, must carry the new code and must no longer carry the old one.

The accounts grid already handles a few cases. A full code typed into a new row is saved, so "1000" ends up after "1400". A code the lookup finds nothing for is refused and its cell is left empty. Reopening lists the codes sorted. Saving while a cell is still in edit mode looks the typed code up and saves it. What the grid does not reliably cover is a partial code typed over a row that already holds an account. In that case the lookup cannot settle on one code by itself, so it has to hand the choice to the account selection dialog. Whatever the user picks there must replace the existing value in that cell. It must not be refused, and it must not be appended as a new row.

I want that case pinned down in the existing grid test, before the refused-code step. The test puts the current cell on row 0, which holds "1400", and types "16". It queues "1600" as the answer of VNomledgerDialogs.TVSelectAccountForm through its Picks queue, then ends the edit. I still need to check that this queue exists on the dialog and is consumed when the lookup shows it. If it is not, I have to add a hook in the same spirit as the queued answers the employee search form uses for its search button. After the edit, row 0 must read "1600".

Once "1400" is replaced, every later expectation in the test moves with it. The first save must give "1600", "1000" in the grid's order. After BackAction and DetailAction, the reopened list must show "1000", "1600" sorted. The save with "1200" still in edit must give "1000", "1600", "1200". These checks also prove that the old code is gone from the saved filter, not just hidden in the cell.

The refused-code step on row 2 stays as it is. It keeps confirming that a code the lookup finds nothing for still leaves its cell empty, even after a dialog pick has happened earlier in the same session. The rest of the test also keeps its meaning: moving down past the last row, saving with an open cell, and reloading to drop empty rows.